The error logging for a document that fails while its folder is being processed assembles its message in a roundabout way, through a temporary six-element string array that is then joined. It should build the same message directly, so it is easier to read and maintain, without changing the logged text.

In the per-document failure path, the code fills a six-slot string array with the labels "NSF Name : ", " Folder Path : " and " DocID : ", each followed by m_strNSFName, m_strNsfFolderPath and noteIds[k].ToString() respectively. It joins them with string.Concat and passes the result to m_objLogFile.Error. The output is right, but the explicit array and its fixed size hide a simple message and add a throwaway local. Plain concatenation in the Error call reads naturally and compiles to the same kind of Concat call. So I prefer it over keeping the array or adding a format helper.

The text must stay the same: the same labels, order and spacing. Null fields still come out as empty strings, because + and string.Concat both treat null that way. Releasing _FolderDoc afterwards and setting it to null are unchanged. No other code depends on logParts. A test, if any, should check that a failing document still produces exactly the same error line and that the loop goes on to the next NoteID.